The REST service classes build every endpoint path and query-parameter name from inline string literals, such as "/activity/details", "/activity/ecmr/otherpartydata", "Id", "Timestamp" and "ShipmentId". The same names repeat across the activity, tour, hello, import, cargo, vehicle and user-message services. A typo in one of them only shows up at runtime as a failed or mis-routed request, and renaming an endpoint means hunting through every service by hand. The services should get their routes and parameter keys from one shared, named place, and the wire format the server sees must stay exactly the same.

Right now each method in the activity service glues a literal path onto the environment base. Examples are RestConfig.Environment + "/activity/details", Environment + "/activity/details2", "/activity/detailsbyshipment", "/activity/ecmr/otherpartydata", "/activity/arrival", "/activity/departure" and "/activity/ecmr/confirm". Each method also builds its parameter dictionary with literal keys like "Id", "Timestamp", "ShipmentId", "ControlTowerId", "TourId", "ShipmentReference", "ShipmentType" and "LocationId". The other REST services do the same thing. "Id" and "Timestamp" appear in both the activity and tour lookups, and "/tour/accept", "/tour/finished", "/vehicles" and "/userMessageStandard" are each written by hand once.

Nothing here is broken today, but nothing guards it either. The server binds query parameters by name, so a misspelled key quietly sends a request the server does not understand, and the compiler cannot catch it. I want every route in one static class of named members, Routes, and every parameter key in another, Constraints. Each call site then refers to a name, and the compiler flags any typo in that name. The services also keep their existing shape, so I am not touching how HttpGet, HttpGetWithRetry, HttpPost or HttpPostToQueue are called. That means no retry counts, no timeouts (10 seconds with 2 retries for details, for example) and no request DTOs change. An alternative would be to push route building into the base HTTP helpers or to type the parameter objects, but that is a much larger change and shifts behaviour. Plain constants are the smallest step.

I have to be careful that each constant's value matches the literal it replaces, character for character, including the leading slash. The interpolated call sites rely on that, since $"{Environment}{Routes.Tours}" only reproduces $"{Environment}/tours" if the constant carries the slash. Case matters too. "userMessageStandard", "OsVersion" and "Username" must keep their exact casing, because I cannot assume the server matches case-insensitively. Some member names differ from their paths, so I need to map them with care. Routes.GetOtherPartyEcmrData stands for "/activity/ecmr/otherpartydata", ActivityConfirmArrival for "/activity/arrival", TourFinish for "/tour/finished" and AddCargo for "/activity/cargo/add". The first method in this service uses RestConfig.Environment rather than Environment. I leave that as it is and change only the suffix.

Beyond this file, I need to add the Routes and Constraints classes themselves and update the hello, tours, import, cargo, vehicle and user-message services in the same sweep. Otherwise literals and constants end up mixed. A final search for remaining quoted paths in the Rest namespace should tell me whether anything was missed.

For tests, the most valuable check pins the exact string value of every Routes and Constraints member against the old literals. That catches a dropped slash or a casing slip. Beyond that, an existing or new test that captures the URL and query built by, say, the activity details call, and compares it with the previous output, would confirm the server sees identical requests.